After logging in, the collection and shop tests probably get stuck because an event popup now appears once the title screen is passed and sits over the game. Login should leave the player at the main screen with that popup dismissed, so every test that starts from it can proceed.

The shared LogIn sequence in CollectionShopTests waits, confirms the message box, presses next on the title scene and waits again. It stops there. My inference is that the game now raises an event box once the title scene is passed, and that this box covers whatever the tests click next. Every test that reuses LogIn would then stall or miss its targets in the same way.

The simplest fix is to close the popup inside LogIn itself. I'd click EventBoxCtrl.OnCancel and give it a short wait to go away. I'd rather not have each test handle the popup, because LogIn is public and static and probably reused elsewhere, and one fix keeps all callers in step. The open question is whether the event box always appears. If the click fails on a missing control instead of being skipped, a seeded player who never sees the box would break, so I still need to check how the runner treats that. A test should show that right after LogIn the shop buttons in Buys can be clicked.